In the ATM page purchase flow, the delay before the follow-up step is computed by reading the current clip right after the animation is started. That read can return no clip, which throws or yields the wrong length. The delay should match the played clip and never crash.

On purchase, the code enables the animator, calls Play(0), and then immediately indexes GetCurrentAnimatorClipInfo(0)[0] to get the clip length. It adds WaitTime to that length and passes the sum to the coroutine. The trouble is that Play only queues the state change, and the animator applies it on its next update. Reading straight after Play therefore reports whatever the layer held before. Just after enabling, that can be nothing, so the array is empty and indexing [0] throws. Or it reports a stale clip with the wrong length.

I force the transition with animator.Update(0f), so no time advances but the played state becomes current before I read it. I considered waiting a frame in the coroutine, but that changes the timing and the flow. I also guard against an empty array and fall back to a length of 0, so the delay becomes just WaitTime instead of throwing. A test should check that the delay equals the played clip's length plus WaitTime, and that the empty case does not throw.